Several methods in the attachment cost and editor code hold their return value in placeholder locals such as returnValue and returnValue0. These names say nothing about what is being returned. That makes the logging-and-return blocks harder to read and review. Give those locals meaningful names, or drop them, without changing behaviour or log output.

In AttachCost.LooseAmount, the switch on entry.Cost stores entry.CoinPrice in returnValue for CostKind.Coins and entry.CostAmount in returnValue0 for CostKind.Material. Each value is then logged through ModLog.Every when RuleLog.IsOn() and returned. The trailing 0 is unclear and tells a reader nothing. Both cases declare a local at switch scope, so the two names must differ. I'll call them price and amount, which matches the fields they copy and keeps the names distinct.

The same pattern appears in other methods: returnValue0 in AttachCostChecks.HaveRecipeItems, resultc in the editor code, default1 in CameraFeature.IsEnabled, and r in the camera code. Where the local only copies an existing variable or field, such as filled, _blockMask, outside, killer or removedBy, I'll drop the local and use that directly. Where it holds a computed expression, I'll rename it to what it means. This is a pure rename, so the log keys, messages and returned values stay identical. A test only needs to confirm that LooseAmount still returns CoinPrice for Coins, CostAmount for Material, and 1 by default.